The collection helpers can find items by predicate but cannot tell you where the first match sits in a sequence. Callers working over plain sequences, such as lists of selections or property sets, need that position without copying into a list first. They also need a clear "not found" result.

Today the extension class in Velletra.Base.Collections offers small sequence helpers like And and PrependIf, but nothing that returns the position of the first element satisfying a predicate. List<T>.FindIndex exists only on lists and arrays. Other code being touched alongside, such as the new AssetContexts enumeration on the room and the params constructor for MultiSelection, works with IEnumerable, so callers would otherwise have to materialize or hand-roll a counter loop each time.

I'll add an IndexOf<T> extension over IEnumerable<T> taking a Func<T, bool>. It counts from zero while enumerating once and stops at the first match. That matters for lazy or recursive sources like the yield-based asset context walk. When nothing matches, including an empty source, it returns -1 to mirror the framework convention. Tests should pin down a match at index 0, a later match, the first of several matches winning, -1 on no match and on empty input, and that enumeration stops early.